The zone settings view accepts a time-to-push value that is too large to store. Entering such a time silently wraps around to a much smaller stored value. Zone groups are also clamped so that a stored group of 16 is allowed, but that value is out of range for the device. Invalid times should be rejected, with the display reverting, and group numbers should be capped at the highest valid index.

The TimeToPush setter parses the string as a DateTime. It computes seconds as Hour*3600 + Minute*60 + Second and casts the result straight to ushort before writing it to GrifZoneSettings[Number - 1].TimeToPush. Late times of day exceed the ushort range, so the cast wraps and stores a wrong, small value without any error. I want to check seconds against ushort.MaxValue before the cast. If it is too large, I raise OnPropertyChanged("TimeToPush") and return. The bound gets re-read, so the UI falls back to the stored value, and the configuration and IsChangedTimeToPush stay untouched. I use >= rather than >, so MaxValue itself is refused too. Clamping to the maximum would also work, but it would quietly store a time the user never entered, so I reject instead.

For groups, both the editable getter and the original-config getter clamp Zones[Number - 1].Group to 16 and then display Group + 1. The stored group is zero-based, so 16 is one past the last valid index. The display should top out at 16, which means the stored value must be capped at 15 in both places. Tests should cover a time just under the limit, one at or over it, and a stored group of 16 reading back as 16.